When a ListView is paged, collecting the data key values of the checked rows returns the wrong keys, or throws once past the first page, because it reads by absolute data position. It should return the keys of the rows actually checked on the current page.

GetGridViewDataKeysValue walks lv.Items, finds the checkbox with checkBoxId in each item, and for every checked one reads lv.DataKeys[item.DataItemIndex].Values[columnIndex]. DataItemIndex is the item's position in the whole data source. With paging, on any page after the first it no longer matches the position in DataKeys, which probably holds entries only for the items currently shown. On the first page the two numbers happen to agree, which hides the bug. Later pages then yield keys from the wrong rows or an index-out-of-range error.

DisplayIndex is the item's position among the rendered items, so it lines up with DataKeys. I'm switching the lookup to that and leaving the rest of the query as is. A test should page past the first page, check a few rows and assert that the returned values are those rows' keys. It should also confirm that the unpaged case still gives the same result.